Pre-sale tickets cannot be printed at the point of sale today, and there is no setting that controls it. Add a configurable parameter that chooses how pre-sale tickets are printed. It defaults to not printing, so sites that leave it unset keep their current behaviour.

Right now this parameters class exposes flags such as SenhaEntregaForaValidade, BusShow and POSParqueShow. Each one is read through Parametros.Get with a default value. Nothing says whether or how the tickets of a pre-sale get printed. I want the same pattern here: a static property that reads "ImprimePreVenda" and defaults to off. Printing probably comes in more than one form, so a bool would be too narrow. I'll make it an enum, ImprimePreVendaTipos, from QuabeLor.Types.Enums, with Nenhum as the default. That keeps existing installations unchanged.

Elsewhere, the enum itself has to exist with Nenhum and the other printing modes. The POS pre-sale flow has to read this property and branch on it, and that still needs a look. I also need to check that Parametros.Get handles enum values, both stored as names and as numbers. A test should pin down that an unset parameter gives Nenhum and that each stored value maps to the matching enum member.